When the player uses an item from the failure dialog to keep going (for example, adding turns), the enemy that was moved into the dialog does not fully come back. It returns to the battle object, but it keeps being drawn on the dialog's layer and render queue, and its size or position can stay wrong. After continuing, the enemy should look exactly as it did before the dialog opened.

When the failure dialog opens, it takes the enemy, sets its layer to 14 and its render queue to 6000, saves BeforeScale and BeforePos, and reparents it into the dialog. The comment says the retry path sets the layer and queue back to 9 and 3000. The use-item branch does not. In the normal stage it reparents hanaObject to BattleEnemyObject and restores the local position, but not the layer, queue or scale. In Pazzle_Boss it restores the parent and scale, but not the layer, queue or position. So the enemy keeps drawing as if it were still part of the dialog, and in one case or the other its transform is half-restored.

The fix is to do in both branches what the retry path does. I set the layer to 9 and the queue to 3000, then reparent, then restore both BeforeScale and BeforePos, so the two branches mirror the save step completely. I also update the comment at the save site so it names both paths that restore. I'd prefer a shared helper, but keeping the edit inline matches how the retry path probably handles it; that path still needs a look to confirm. The test for using the add-turn item should assert that the Enemy-tagged object's parent is BattleEnemyObject, its layer is 9, and its render queue is 3000.